When a page can't be decrypted, for example because it was encrypted with another install's master key, the error message shown in its place gets saved over the real content on the next save. Renaming the page or switching off encryption should leave the original encrypted text intact and recoverable.

Right now, when decryption throws, the catch block logs the exception and puts an error sentence into rtfText. Nothing records that this happened. When the page is saved, Encrypt rebuilds text and words from rtfText and plainText. So the error sentence gets written over the stored fields. If encryption has been turned off, it is even written as plain text. The real ciphertext is lost, even though another key might still open it.

I'll add a flag on the page, decryptFailed, that the catch block sets. Encrypt checks it first. If it is set, Encrypt leaves text and words as they are and forces encrypted back to true. That way the stored fields still match their encrypted form, even if the user cleared Encrypted. I thought about blocking the save instead, but renaming and other metadata changes should still work. A test should load a page encrypted under a foreign key, rename it and clear Encrypted, save, then reload it. It should check that Text equals the original ciphertext and that Encrypted is still true.